CurveElement2 exposes its chain state through Java-style getter and setter methods. The linked neighbours, the chain start point, the data points, the first and last graphics points and the reset flag all read as calls such as PreviousBand() or ChainStart(point). Callers across FenbeRex and LorraTix end up with awkward code like Line.DataPoints()[i].Y = y, and it does not look like idiomatic C#. We want these to be ordinary C# properties, with every caller updated, and chaining, clipping and override clamping left unchanged.

At present, the chaining code in this file walks the band list through method calls. It steps back with Prev.PreviousBand() when the previous band is obscured, and forward with nextElement.NextBand() when the arc end passes GetPointBefore().X. It pushes the computed intercept or ChainEndValue into the next element with nextElement.ChainStart(point). The clipping limit calls NextBand() twice in one statement, so it reads more like two lookups than a single field access.

I'm turning PreviousBand, NextBand, ChainStart, DataPoints, FirstGraphicsPoint, LastGraphicsPoint and ResetPending into get/set properties on CurveElement2. Making them properties rather than keeping the paired methods fits what these members are: plain state with no arguments. It also lets the list's link-up code say previous.NextBand = NewElement. I'm leaving GetPointBefore, SetLastPoint and CalculateIntercept as methods. They compute results or take extra arguments, so renaming them would only cause churn.

One edge case needs care. DataPoints appears to return an array, because the LorraTix clamp writes Line.DataPoints[i].Y = y in place. The getter must return the stored array and not a copy, or the clamp will silently stop working. Likewise, the ChainStart setter needs to keep whatever side effects the old ChainStart(point) had. Every caller in FenbeRex and LorraTix, plus any others, must switch over or the build breaks. Tests should pin that the band before an obscured previous band still gets the intercept and that the loop case still moves the chain start to GetPointBefore(). They should also check that the next-next band receives ChainEndValue and that override points at or above the chain end's Y are still clamped.